The same Tally ODBC connection code is copied into several audit forms, including OdbcNames in Frm_AuditSummaries. Each copy picks the 32-bit or 64-bit DSN, opens the connection, fills a table and closes it. Any change to the connection string or the bitness choice has to be made in every copy. I want one shared place to run a Tally query, so the forms stay in step and each form file gets shorter.

Right now OdbcNames chooses TallyODBC_9000 or TallyODBC64_9000 based on IntPtr.Size. It opens an OdbcConnection, fills a DataTable through an OdbcDataAdapter, closes the connection and copies column 0 of each row into a list. Frm_Assurance_VerifyTrans has the same connection code in TallyNames. I'm moving that body into a TallyQuery function in the GlobalFunctions module. It returns the filled DataTable and lets any failure reach the caller, as the inline code does now. OdbcNames then becomes a one-line projection of the first column over TallyQuery's rows. Once nothing in the file names an ODBC type directly, the System.Data.Odbc import can go.

I'm keeping the behaviour as it is, not tidying it. That means the same connection strings, no Using block, and the same throw-to-caller on failure. As a result, an exception during Fill still skips Con.Close, just as it does today. The LINQ form relies on System.Linq being imported at project level, which probably holds but I still need to check. A test should show that OdbcNames returns the same first-column strings, in the same order, as before.